The vehicle purchase screen hard-codes 19 vehicle types in several loops: building the purchase widgets, laying them out, and updating them. If the vehicle roster changes, the screen drifts out of sync. It should always follow the game's actual vehicle count.

Right now three loops in this screen each run from 0 to a literal 19. The first creates a gxVehiclePurchaseWidget per index, checking gxVehicleIconWidget.GetIsUnlockedForTrial(i) to decide whether it starts locked. The second positions the widgets from a centered left edge. The third walks _vehicles and reads each Type. If the real vehicle count differs from 19, the first loop builds widgets for types that don't exist when there are fewer types, or the screen silently leaves vehicles out when there are more. The magic number also hides what the bound means.

I'll bound all three loops by gxVehicle.NumVehicleTypes, which the vehicle class already exposes, rather than using _vehicles.Count in the later loops. That keeps every loop tied to one source of truth. I still need to check that the unlock lookup and the layout math handle any count, and that no other code in the project assumes 19. A test should check that the widget count equals NumVehicleTypes and that the update loop never goes past the end of _vehicles.